The Company, Event and Provider perspective actions on the TSA rule edit controller throw a null reference exception when model storage is enabled but there is no stored model yet, for example on a first visit or after the session expires. They should render the view normally instead of crashing, so users can still switch perspectives.

Right now each of the three perspective actions (Company, Event, Provider) checks only ModelStorageEnabled before assigning CurrentPerspective_SelectTSARuleLookups on Model. The comment says the perspective is written to the stored model before the null check, so when storage is on but Model is null, that assignment dereferences null before any later null handling can run. The fix is to also require Model != null on the guard. That keeps the ordering the comment describes when a stored model exists, and simply skips the assignment when none exists, which hands control to whatever null handling follows.

I am not moving the assignment after the existing null check, because the comment says the early placement is on purpose: it makes the view built afterwards show the chosen lookup. All three actions share the same shape, so each needs the same guard. I should check how the later code deals with a null Model, since that now decides what the user sees in that case. Tests should call each action with storage enabled and a null Model and expect no exception. They should also confirm that when a model is present, its perspective is still set to Company, Event or Provider as before.